The client's league data has no place to keep the member list. When the server answers a league member list request, the client only checks the error code and discards everything else. The UI therefore has no member roster to show for the player's league. The league info message needs to carry the league's members, and the client needs to store the members from that reply on its current league info. This matters so that member lists appear and stay current after membership changes.

Right now the league info message carries the name, applicants, last update time, war info and friend and enemy league id lists, ending at field 7. It has nothing for members. The member-list reply is in the same state: LeagueMemberListCallback deserializes it, passes ErrCode to IsReplyOk, and drops the rest. Even once that reply gains a repeated SimplePlayerLeagueInfo field, there is nowhere on the cached league info to put the result.

I'm adding a repeated SimplePlayerLeagueInfo field to LeagueInfo as field 8, length-delimited, which gives tag 66. It follows the pattern the generated class already uses. Read creates an empty list up front, the way it does for FriendLeagueIds and EnemyLeagueIds, so callers never see null after deserialization. Serialize skips a null list and writes each element through a MemoryStream with a length prefix. I'm choosing a full list on LeagueInfo over a separate member cache. The callback can then simply replace leagueInfo.Members with the reply's list, and I expect other UI code that already holds m_LeagueInfo will probably read the roster there, though that still needs a look.

Edge cases to handle. If the reply arrives before any league info is cached, the callback must guard for null and skip storing. An empty member list has to round-trip as an empty list, not as null. The same proto regeneration also adds PointId to CreateCity, which is unrelated here. Tests should pin down three things: a LeagueInfo with several members serializes and deserializes back with order kept; older payloads without field 8 still read with an empty list; and the callback replaces members only when the error code is accepted.